On the remote settings screen for node 06, sensor 2, a value edited through one of the in-place text boxes keeps being re-applied. Once an edit is confirmed, every later refresh of the panel behaves as if that editor were still open: it re-reads the old text into the model and flags the parameters as changed again, even when the user has touched nothing. A value changed later by other means can be silently overwritten. An edit should be applied exactly once, and the panel should then treat the field as no longer being edited.

The commit routine for node 06, sensor 2 follows one pattern for every editable field. If the field's text box is non-null, it parses the text into PDAT_M1Parameter.Remote[06].Sensor2, sets PDAT_M1Parameter.ParamChanged to true, disposes the text box, and sometimes makes the matching label visible again or rewrites its text. Then, if the label is non-null, it refreshes the label from the model. The fields include SensorInfo, SensorLocation, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit.

The flaw is that Dispose does not clear the field that holds the text box. After the first commit, textBoxConNode06Sensor2DisplayMax and the others still hold references to disposed controls, so the "!= null" guard passes on every later call. Each call then reads Text from a disposed control and parses it again, probably getting the stale value. It writes that value back into the model, raises ParamChanged even with no pending edit, calls Dispose again, and for some fields forces the label visible. If the model was updated elsewhere after the edit, the stale text wins. Depending on how the control behaves once disposed, reading Text might also fail outright; I would rather not depend on either behaviour.

The fix is to set each field to null right after disposing it. That makes the existing null checks mean "an editor is open" again, which is how the rest of the routine already reads them. I could test IsDisposed in each guard instead. But that would leave dead references in the fields and add a second meaning to every check. Any code that opens an editor probably tests for null before creating one, so it would also go wrong if the field pointed to a disposed box. Clearing the reference fixes every reader of these fields at once. I keep the order as it is: parse, flag, dispose, then clear. The label updates that follow in the same block use only the label and the model, not the text box, so nulling before them is fine.

Edge cases are few. A field whose editor was never opened is already null and nothing changes for it. A second commit in a row now skips the parse-and-flag block, which is the goal. The AveragePoint, AverageCount and ADCPermit blocks, and the blocks that re-show labels, assume the label exists whenever its editor does. That assumption is unchanged, and I am not adding guards for it here. The checkbox state is still copied to the model on every call, and I leave that as is; it is outside this change.

The same dispose-without-clear pattern very likely appears in the matching routines for other nodes and sensors, so those need the same one-line clearing after each Dispose. I will go through them with the same rule rather than fix only this sensor. I should also look at any cancel or close path that disposes these editors without committing, since it would have the same dangling-reference problem.

A test should open an editor for one field, say DisplayMax, enter a value, and run the commit. Then it should reset ParamChanged, change the model value directly, and run the commit again. The second pass must leave the model value and ParamChanged alone, the text box field must be null after the first commit, and the label must show the model's current value. A second check should confirm that reopening an editor after a commit creates a fresh, working text box.